The asynchronous completion events in the AGLink class (cyclic read, scan and alarm messages, open messages, message state, AR send, and the NCK operations) store their subscribers in private delegate fields named du, dv, dw and so on. These names say nothing about which operation they belong to, so reading or changing the code that raises an event is error-prone. Each event's backing field should be named after its operation, consistent with the other event groups in the class. The public events, their names and their handler types must not change for subscribers.

Each public event here, from OnInitCyclicReadCompleted through OnNCKPIExternCompleted, has explicit add and remove accessors. These call AddHandler and RemoveHandler with a ref to a private field. The fields run through a sequence of two-letter names, du to ep for the PLC message and cyclic-read group and eq to ez for the NCK group. The accessors work as they are. The only link between an event and its storage is the order in which they are written, and the field names carry no meaning.

That matters wherever these fields are read. When an operation completes, something has to take the right delegate and invoke it. With names like ek, el and em, it is hard to confirm that OnAckMsgCompleted, OnLockMsgCompleted and OnUnlockMsgCompleted each fire from the correct completion path. A wrong letter would still compile whenever the delegate types agree. All three of those events share AsyncChangeMsgStateFieldEventHandler, so the compiler gives no protection there. The events in the other file are being moved to the same AddHandler/RemoveHandler pattern with fields such as _ReadSzl and _IsPasswordReq. I want this file to follow that convention so the whole class reads the same way.

I am keeping the accessor pattern and only renaming the fields. The public surface stays the same: event names, handler types, and the accessor bodies apart from the field reference. Callers are not affected. Each field takes the event's operation name with an underscore prefix: _InitCyclicRead, _InitCyclicReadEx, _GetScanMsg, _HasAckTriggeredMsg, _InitARSend, and so on. For the NCK group I use the NCK_ prefix and match the operation naming, giving _NCK_ReadMixEx, _NCK_PI_StartAll and _NCK_PI_EXTERN. That last capitalisation looks odd, but it probably follows the underlying operation's name, and it makes the field easy to find when searching for that operation. One alternative is to turn these into field-like events, but the other file is moving away from that. The add/remove pattern also keeps subscription going through a single helper.

The rename is only safe if the field declarations and every place that reads or invokes them change together. Those are probably in another part of this partial class or a sibling file, and I still need to check them. The easy mistakes are the Ex pairs and the ones that look alike. dv belongs to OnInitCyclicReadExCompleted, not the plain variant. ea belongs to OnGetCyclicReadExCompleted. ex belongs to OnNCKGetCyclicReadExCompleted. The three message-state-field events must each keep their own field. OnExitARSendCompleted also uses AsyncChangeMsgStateFieldEventHandler, so its field _ExitARSend has the same type as the Ack/Lock/Unlock ones and could be swapped with them without any compile error. I will map every old name to its new one before I touch the invoke sites.

If any old name remains in a declaration or an invoke site, the build fails, which is good. A silently swapped field of the same type would still build, so review alone is not enough.

A test should subscribe a distinct handler to each of these events, trigger or simulate each completion, and check that only the matching handler runs with the expected result shape. It should also check that unsubscribing through the remove accessor stops further calls. Checking that an event with no subscribers raises nothing and does not throw is worth adding too. Pairing each Ex event with its base event, and each Ack/Lock/Unlock/ExitARSend event against the others, covers the mix-ups most likely to happen in a rename like this.